The "Inconsistent Field Values" sheet misses text fields whose lengths differ across feature classes. If two classes each carry a string field with the same name but different lengths, say 50 and 10, nothing is reported, and the sheet stays empty. The length check seems to run only when the type name matches the upper-case form exactly, so string fields written in other casing are skipped. These mismatches should be flagged as "Field has same name/alias but lengths: …" errors, whatever casing the type name uses.

In the processor that builds the inconsistent-field rows, fields are grouped by name or alias. A group with more than one distinct type gets an "inconsistent types" error. Otherwise it reaches the text branch, which compares Field.Length values and reports when there is more than one distinct length. That branch is guarded by distTypes.First() == "TEXT", an exact, case-sensitive match. The type strings coming through probably do not always arrive in upper case, so a string group never reaches the length comparison and the mismatch goes unreported.

The smallest fix is to make that single comparison ignore case by upper-casing distTypes.First() before the check. I am leaving the earlier distinct-type test alone. Normalizing type names throughout would also change how the "inconsistent types" check treats types that differ only by case, and that is a wider change than this bug needs. I still need to check whether other type comparisons in the processor have the same casing problem.

For the test, I add a NOTE string field to Pole with length 50 and a NOTE field to Tower with length 10. I take "Inconsistent Field Values" out of the list of sheets expected to be empty. Then I assert that the sheet holds exactly one row, "NOTE" with the issue "Field has same name/alias but lengths: 50, 10", which also fixes the order of the lengths. OWNER appears in both classes. Tower's OWNER has no length, so it is worth confirming that the expected single row holds and that the OWNER grouping produces no length row of its own.